The rodent activity detector still builds against the old BraneRix.ComponentModel framework. That framework has been replaced by the Lorvitor component model, which now handles how detector settings are persisted. Port this detector's settings persistence (activity ratio, delay and join) to the new host model. Saved values and their defaults must still load the same way, so existing configurations keep working after the move.

Right now the detector overrides Load and Save from the old base class. Load reads "ActivityRatio", "ActivityDelay" and "ActivityJoin" with LoadIfExists, using defaults of 2.0, 1.0 and 20.0. Save writes them with SaveIfDirty, passing the same defaults as a third argument. Under the Lorvitor base class those hooks probably don't exist in that form. Instead, the detector gets a DetectorSettingsDescription object to read from in ApplyDetectorSpecificSettings and to fill in GetDetectorSpecificSettings. So I switch the using directive and move the same three keys onto that object. Keeping the key names unchanged matters, because otherwise saved settings would stop loading.

On the read side I keep the defaults at 2.0, 1.0 and 20.0, matching the field initializers, as the doc comment requires. On the write side, Add takes no default, so values are written unconditionally instead of only when dirty. The Save comment about paired defaults becomes stale and needs rewording. Sibling files (the settings page using DoubleUtils, the factory whose TextResources become properties) change alongside this. A test should round-trip non-default values through the description. It should also load an empty description and confirm a fresh instance's defaults come back.